GetHistoryFileName builds its yyyymmdd number from the device's short date string. It only comes out right when the culture prints month/day/year. On other locales it produces wrong numbers or throws. It should give the same year-month-day value whatever the device culture is.

GetHistoryFileName currently calls serverTime.ToShortDateString(), splits the result on '/', and rejoins field 2, field 0 and field 1. The short date pattern follows the current culture, so the field order only means year, month, day under a month/day/year culture. Under other cultures the order differs or the separator is not '/'. Then the indices pick the wrong parts, indexing throws, or int.Parse fails. The fix is to format the date with an explicit "M/d/yyyy" pattern under CultureInfo.InvariantCulture. The existing split, padding and rejoin then always see month/day/year and can stay as they are.

Formatting "yyyyMMdd" directly would be simpler, but keeping the split keeps the change small. It also matches the same repair in PopupRankReward, which makes the same assumption when it builds m_Term. A test should set a non-US culture and check that a known date gives the expected yyyymmdd value, including single-digit months and days.